The satellite retry prompt always shows a hard-coded 30 as the allowed number of interrogations, even though the view model has its own allowed-interrogations setting. The prompt should show the configured limit, so that changing the limit changes what users see.

Right now the constructor of CommandLocationViewModel sets AllowedInterrogate to 30. Its comment even warns that the retry prompt ignores this value. When the network is available, the retry path builds messageRetry from the "strMessageReintentSatellite" template. The first placeholder is SendInterrogationDto.CommandResult.InterrogationsAvailable and the second is a literal 30. The two values happen to match today, but they are separate sources. If someone changes AllowedInterrogate, the dialog would still say 30 and contradict the real cap.

The fix is to pass AllowedInterrogate as the second format argument and drop the literal. The comments in both places need updating so they no longer describe a fixed 30. A shared constant would also work, but the property already exists and is the value the rest of the view model probably checks against, so reading it directly keeps a single source of truth. The template's placeholder order stays the same. A test should change AllowedInterrogate to a value other than 30, trigger the retry path, and assert that the confirm message contains that value.